The AuthorizedRepresentative code still opens its database connections through System.Data.SqlClient, but the main database is moving to PostgreSQL. The file should connect through Npgsql like the rest of the migrated services. It should also stop carrying using directives it never references.

Right now this file imports System.Data.SqlClient. I assume it builds SqlConnection instances against the main connection string for its Dapper queries, so those queries would target SQL Server. Other services in this migration keep the `new SqlConnection(...)` call sites and alias the name to Npgsql.NpgsqlConnection in a using directive. I'll do the same here. That way no method body has to change, and the file stays consistent with its siblings. The other option is renaming every call site to NpgsqlConnection. That touches more code and drifts from how the rest of the migration is done.

While I'm in the using block, I'll drop imports that appear unused: LanriZa.Documents, LanriZa.Scientists, LanriZa.Portal.DomainModel, its Dto namespace, and LanriZa.Portal.Models.PublicUser. I should confirm that none of their types are used in the body before I delete them.

The SQL text itself still needs a look. Bracketed identifiers, TOP, or SQL Server-only functions would fail on Postgres. A test should run at least one query path against a Postgres database and confirm that it returns the expected rows.